Summing the patient-paid amount with the co-payment amount gives wrong results or throws a format error on machines whose regional settings use a comma as the decimal separator. The combined total should parse and format identically whatever the system locale, so exported figures stay correct.

Right now T_BNTT and T_BNCCT come back from SafeGet as strings. I parse each with double.Parse, add them, and write the sum back into T_BNTT with ToString(). Both calls use the current thread culture. If the source strings use a dot as the decimal separator and the machine is set to a culture like Vietnamese or French, parsing either throws or misreads the value, depending on the culture. Formatting then writes a comma, so the downstream value no longer matches the other fields.

I pass CultureInfo.InvariantCulture to both Parse calls and to ToString. I am not switching to TryParse here, because I don't want to change how bad input fails. Setting the thread culture globally would also work, but it is broader than this one calculation needs. Other double fields nearby, such as T_BHTT, are probably only passed through as strings. I should still check whether they are parsed anywhere else. A test should run under a comma-decimal culture with inputs like "1.5" and "2.25" and expect "3.75".